A unit with Toughness of 1 (or more) should shrug off controller-status effects such as Stun at once. Today a stun on such a unit is shortened to a duration of 0, which means "no time limit", so the unit stays stunned forever. It should end on its first tick instead.

When an effect carrying a CONTROLLERSTATUS bit is added and the role's Toughness is nonzero, the code multiplies the duration by (1 - Toughness). At Toughness exactly 1 the result is 0, and UpdateAndRemoveEffectCall treats 0 as unlimited. The worst case therefore turns into a permanent stun. Above 1 the result goes negative. I still need to check how the update loop handles a negative duration, but the cleanest fix is to map a result of exactly 0 to a small negative value, -BattleDefine.FRAME_DELTA, so the effect expires on its first tick. The other case is an effect that is already unlimited (duration 0). It must keep its unlimited meaning, so I skip the scaling entirely when the duration is 0. I also rewrite the comment to describe both rules.

A test should give a defender Toughness 1 (10000 on the server scale), apply a 2-second Stun, and run past it. Three seconds is enough. Then it asserts that the Stun status is gone.